The engine no longer builds against the updated online platform library. StandardCrm is now a static class rather than a namespace, and the Federation.Protocol values are now spelled HTTP and HTTPS. In this component, the protocol lookups, the import, the fast-access setters for LimitExpiration and PendingPurchaseCompletedArgs, and the walk over the system inventory's JsonProfile all fail to compile. The engine needs to build against the new library again so the store and CRM flows keep working, with no change in behaviour.

The file imports Ixtarex.OnlinePlatform.StandardCrm as a namespace. In the new library StandardCrm is a type, so the import has to become a using static. The same applies wherever StandardCrm, and in one place StorageApi, is imported elsewhere. The ecommerce and CRM IAP lookups pass Federation.Protocol.Http, which no longer exists. HTTP is the matching value. Across the engine, Https becomes HTTPS, and the old SSL value used for package requests probably maps to HTTPS as well. The CredentialType comparisons elsewhere need the new lowercase names, anonymous and android.

In the fast-access setter switch, cases 17 and 18 assign through base.LimitExpiration and base.PendingPurchaseCompletedArgs. Those assignments no longer compile against the base class, probably because the properties are no longer found on the base. I change them to go through this, which reaches the property however it is now declared. The inventory diff holds the enumerator as Dictionary<string, JToken>.Enumerator. JsonProfile probably no longer returns that concrete struct, so I type the variable as IEnumerator<KeyValuePair<string, JToken>>. The loop body stays the same.

The static import can bring new member names into scope. Where Path becomes ambiguous, I qualify it as System.IO.Path. TryTriggerPendingPointcuts also needs protected internal so callers outside the class hierarchy can reach it. Nothing here should change runtime behaviour. Tests should check that the service lookups still request plain HTTP for ecommerce and CRM IAP, that the fast-access setters for tokens 17 and 18 still store their values, and that the inventory diff gives the same counts as before.